Generated Ebx classes such as LegacySoundGraphNodeWrapperNodeState compare some nested members by reference inside Equals. Two states whose GraphInfo holds equal data in separate instances are reported as unequal, and so are padding, endpoints, axes and similar members across many classes. Equality should follow the nested member's own Equals, so that copied or reloaded data still counts as equal.

Today Equals in LegacySoundGraphNodeWrapperNodeState requires object.ReferenceEquals(GraphInfo, d.GraphInfo), so only the very same instance matches. Any clone, deserialized copy or freshly built value with identical contents fails. If the member type is ever a struct, the problem is worse: both sides get boxed into new objects and the check can never be true, not even when a state is compared with itself. The same pattern appears throughout the generated Ebx types, including Padding, Endpoint, CommonWidgetData, the Mat3 axes and the UIDrawMapPoiTextureInfo Color and UvRect members. I'll fix them together so the classes stay consistent.

I'm switching to the static object.Equals(a, b) instead of calling a.Equals(b) directly. It returns true when both sides are the same reference or both are null, returns false when only one side is null, and otherwise defers to the member's own Equals. So nulls need no extra guard. The list fields here already go through Object.Equals, which for List<T> is still reference equality, and I'm not changing them in this pass. Several comments still describe reference matching and need updating to the new behaviour. GetHashCode also needs a check, to confirm it hashes these members by value. A test should build two states from separate but equal GraphInfo instances and expect Equals to be true, and check the null/null and null/non-null cases.